Loading the users for a department crashes whenever a user has no department, primary division, primary delegate or secondary division recorded in the database. One incomplete record makes the whole list fail to load. The query should return every user, with a missing reference treated as an empty id. The data reader it opens should also always be released once reading is finished.

The query builds its SQL, binds @departmentId, and reads each row into a User. For each of the four related ids (DepartmentId, PrimaryDivisionId, PrimaryDelegateId, SecondaryDivisionId) it calls DBValue.ToNullableInt and then .Value. I read ToNullableInt as probably returning null for a database null. If so, .Value throws InvalidOperationException as soon as any of those columns is null, and the whole load fails for one row. The SqlDataReader is also a plain local that is never disposed, so it stays open after the loop or after an exception. That can hold the connection busy.

I want each of those calls to use GetValueOrDefault(), so a null becomes 0. That is already the default for an int Id, and it matches a nested object that is created but left empty. I am not changing the Id properties to nullable, because that would ripple out to every consumer of User, Department and Division. I also want to wrap the reader in a using around the while loop, which closes it on normal exit and on exceptions. The string columns use ToString() and need nothing more. A test should return a row with nulls in all four id columns and check that the user loads with those ids set to 0 and no exception. The fully populated row should give the same values as before.